The login form's code for the OK button and the two registry helpers is harder to read than it needs to be. The click handler's event-args parameter has a nonstandard name, a value that is already a `long` is cast to `long` again, every error branch stores the message box result in a variable nobody reads, and the variable holding the local-machine registry root is called `currentUserKey`, which suggests the wrong hive. Please tidy this up so the code says what it does. Behaviour, messages and registry locations must stay exactly the same.

`bt_OK_Click` reads `tb_SchoolCode.Text`, converts it with `Convert.ToInt64` into a `long` named `schoolNumber`, and passes it to `CheckRegistry` with an explicit `(long)` cast. That cast does nothing because the value is already a `long`. The handler's second parameter is called `se`, while every other WinForms handler uses `e`. That difference makes a reader stop and wonder whether it matters. It doesn't, because the parameter isn't referenced anywhere in the visible body.

The three catch blocks, for `SqlException`, `HelperException` and `System.Exception`, each assign the return value of `MessageBox.Show` to a local `DialogResult res` and never read it. These are plain informational boxes, so nothing branches on the result. The unused locals are noise and probably trigger compiler or analyzer warnings. I'll call `MessageBox.Show` as a statement and leave the Persian message text, including the concatenated phone line, exactly as it is.

The two registry helpers both start from `Microsoft.Win32.Registry.LocalMachine` but store it in a variable named `currentUserKey`. That name is actively misleading. Someone reading `currentUserKey.OpenSubKey(regPath, true)` would reasonably assume the settings live under HKCU. In reality they are written under and read from HKLM at `SOFTWARE\Solrenix\TaraashPro`. I considered switching the code to `Registry.CurrentUser` so it matches the name. That would change where `SchoolCode` and `UserName` are stored and read, and existing installs would lose their saved values. So the name has to follow the code, not the other way round. I'll rename the variable to `localMachineKey` in both the writer and the reader and update the `OpenSubKey` and `CreateSubKey` calls that use it.

All of this is a rename-and-remove pass, so behaviour should be identical. Renaming `se` to `e` doesn't affect event wiring, because the designer subscribes by method name, and `bt_OK_Click` keeps its name and signature types. Removing the cast changes no overload resolution, since `CheckRegistry` already receives a `long`. Dropping the `res` assignments doesn't change when or how the dialogs appear. The registry helpers open and create the same path on the same hive. In the reader, the `using (regKey)` block and the read of `SchoolCode` into `tb_SchoolCode.Text` stay as they are.

Nothing outside this file should need to change. Both renames are local variables or parameters, invisible to other code. I'll still search the form for any other leftover `currentUserKey`-style names or unused `DialogResult` locals so the style is consistent. The hunks I'm touching cover only these methods.

There's little new logic to test, so verification is mainly about confirming nothing moved. The project should build cleanly, ideally with the unused-variable warnings gone. Clicking OK with a valid school code should still go through `CheckRegistry` and the `IsAdmin` path as before. Forcing a database failure should still show the connection message, and a general failure should still show the access-blocked message with the phone number. For the registry helpers, the useful check is a round trip: write a school code and user name, then load the form, and confirm `tb_SchoolCode` is populated from the same HKLM key as before the rename.